Float values in data and config text, such as "-1.5", "[1,2.5,-3]" or "{0.5,2}", are parsed with the device's locale. On phones set to a locale that uses a comma for decimals, they come out as wrong numbers or zero, so positions and sizes break. Dot-decimal data should read the same on every device.

The ByteArray text writers WriteAsFloat, WriteAsVector3 and WriteAsFloatArray all call float.TryParse(s, out x). That uses CurrentCulture. Under a locale where the decimal separator is "," and the group separator is ".", the string "2.5" does not read as 2.5: the dot is taken as a grouping mark, so the number comes out wrong or fails. When TryParse fails, the out value is just 0, and it gets written silently. Our data is always written with dot decimals, so the culture has to be fixed, not taken from the device. I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. Those styles match what the plain overload allows by default, so only the culture changes.

The config loader has the same flaw. It calls float.Parse on the series length and width, so it also needs InvariantCulture.

For tests, I need a helper that temporarily sets CurrentCulture to a comma-decimal culture and restores it in a finally block. One test runs the three writers under it and reads the values back. Another reboots config under it and checks that length and width come out as 31.5 and 9.5.